The impact-effect code in WeaponController casts the result of every Instantiate call to GameObject before handing it to Destroy, even though the value is never used as a GameObject. This is noise. Drop the casts without changing how impact effects spawn or clean up.

In the hit-handling block, each surface tag ("dirt", "wood", "concrete", "metal") spawns the matching particle prefab at hit.point with rotation rot. It then destroys the instance after 2 seconds, writing it as Destroy((GameObject)Instantiate(...), 2). Destroy accepts a UnityEngine.Object, and Instantiate already returns an Object. That makes the cast a needless conversion. It would probably also throw at runtime if one of these particle fields ever held a non-GameObject reference. Removing it leaves the same object destroyed after the same delay.

I'm removing only the casts, not merging the four tag checks into a lookup. That keeps the change small and clearly behavior-neutral. The same tidy-up belongs in the other redundant spots: the float casts on GUI.HorizontalSlider and the target.gameObject.SendMessage call. A quick check should confirm that each tag still spawns its effect and that the effect disappears after 2 seconds.